The DevInfo struct's field names don't match what is stored in them. Disk holds the device's friendly name and Name holds its description. The enumeration code also uses locals called ButtonName and VolumeLetter, and neither is a volume letter. Rename these so they say what they hold, which will make it harder to misuse them. Behaviour stays the same.

Right now the enumeration loop reads SPDRP_FRIENDLYNAME into a local called ButtonName and SPDRP_DEVICEDESC into one called VolumeLetter. It then builds a DevInfo, whose constructor stores them in fields named Disk and Name. A comment admits that the friendly name goes into Disk and the description into Name, and that is a sign the names are wrong. VolumeLetter is the worst one, since the value is a device description and not a drive letter. The struct's summary also says "devide" where it means "device". I'll rename the fields to FriendlyName and Description, and the constructor parameters and locals to match. That lets me cut the comment down, since it no longer needs to explain the mapping. I'd rather rename than keep the old fields with better comments, because callers read the fields directly and only names help there.

Either property can still be null when a device doesn't have it, so the null behaviour stays as it is. The caller in MainForm has to move to the new fields and keep its fallback, friendly name first and then description. I'll also search for any other readers of Disk or Name, since the build will fail until they're updated. A test should check that a device with no friendly name still gets a button labelled with its description.